When a pet or troop in the event list has no texture file available, its icon is left blank or broken. These entries should show the standard unknown-card placeholder image instead, so that the list stays readable and consistent with other places where an asset is missing.

Today EventListItem loads the icon by calling Troop.SetTextureName with the pet or troop texture path (pets in one branch, troopId >= 6000 in the other). It passes an onTextureLoaded callback that runs FitInWidget once the texture arrives. If the texture manager has no entry for that path, nothing sensible is drawn, and the fit callback probably never has a useful texture to work with. The SetTextureName extension now takes a replaceMissingWithPlaceholder option. When that option is set and GWTextureManager.Inst has no entry for the path, the extension starts IconTextureHelper.SetUnknownTroopCardImage instead of loading the texture. That suits this case better than a per-call check here, because the extension already owns the lookup.

I only need to pass replaceMissingWithPlaceholder: true at both call sites and keep the existing callbacks. In the placeholder path the extension never calls my onTextureLoaded, so FitInWidget is skipped. That is fine as long as the placeholder routine sizes itself, but it still needs a look. A test should check two things: a missing pet or troop path leads to the unknown-card image, and a present path still loads and fits as before.